The logger's entry points have opaque names such as `x7fc88e13b0d7f6ee` and `x12fda70f04f7dce3`. Nobody reading a call site can tell whether a message is an informational note or an error. We want every caller across the codebase to use readable logging method names that say what severity they record. That makes the code reviewable and keeps new calls from picking the wrong level.

In this file, `ValidateTypedItems<A>` writes a message through `Diagnostics.Logger.x7fc88e13b0d7f6ee` before it checks `Settings.IsActive`. The message is built from `StringTable.auU()`, the type name and `StringTable.auu()`. Elsewhere, the same opaque method appears beside `x12fda70f04f7dce3`. Where a comment says what a site is for, it is the second that is used, both for soft "logged and skipped" cases such as an unknown match mode and for cases that yield an empty list. I'm renaming them to `RecordNote` and `RecordError` on the logger itself rather than wrapping them in extension methods, because a wrapper would leave the meaningless names in place and invite mixed usage.

Here the only edit is the call target. The message text, the `IsActive` and `IsAssignableFrom` guard, the `ReportInvalidTypes` call and the return through `ValidateItems<A>` stay the same. Every other caller has to move in the same step or the build breaks, so I still need to search for leftover uses of both old names, including reflection or dynamic calls. A test should pin down that this validation path still emits a note-level entry with the type name, and that the result of `ValidateItems` is unchanged.